Small fires look wrong in two ways. A newly started fire shows unscaled emission until its fire value next changes. Fires at low values are also far weaker than they should be, then jump in size at the band edge. Low-value fires should grow smoothly, and new fires should look right immediately.

In the low-value else branch of the fire update, startLifetime, startSize and emissionRate are lerped from 0 toward the .x limits using the raw value. That branch probably covers values below 0.1, so value only reaches about 0.1 there. The output tops out near a tenth of LifeTime.x, FireSize.x and EmissionRate.x, and then jumps when the other branch takes over. Dividing value by 0.1 first stretches the band to the full 0..1 range, so the branch ends at the .x limits. I still need to check the if condition to confirm the boundary really is 0.1. A value of 0 still gives 0.

StartFire has an ordering bug. It calls UpdateFireTransform after UpdateCurrentFireValue, and its own comment admits the footprint emission then overrides the scaled emission. Removing the transform call would lose the footprint base. So I move it before the value snap, and the fire value then scales the footprint base. A test should check that emissionRate right after StartFire matches the scaled result. It should also check that outputs just below and just above the band edge are nearly equal.